The tab-page editor dialog no longer builds against the current EasyGrid library: the row-state names it checks when applying the user's edits to a tab control no longer exist there. As a result, deleted, added and renamed tab pages cannot be written back to the designed form. The dialog needs to work again with the library's current row states and buffer names, and it should still remove, add and retitle pages exactly as before.

When saving, the code makes two passes. The first walks the deleted rows, finds each one by its stored FName and removes the matching page through ModDesign.RemoveTabPage. The second walks the live rows: it adds a new C1DockingTabPage for rows marked added and updates the Text of rows marked modified. The comparisons use ModifiedStateEnum.mdDeleted, mdAdded and mdModify, which the library no longer has. Other forms are moving to DataDeleted, NewModified and DataModified, and from BufferNameEnum.Current to PrimaryBuffer, so I will map this form to those names. The deleted row's FName read also passes a bare 1, and I will switch that to BufferNameEnum.DeletedBuffer so it names the buffer it reads. This assumes 1 was the deleted buffer, which the deleted-rows loop strongly suggests. The ItemState calls keep their literal 0 and 1 buffer arguments for now, so that code stays the same apart from the state names.

The order of the two passes matters and does not change. Deletions run first so that grid row i lines up with obj.TabPages(i) when the added and modified rows are processed, and the position-based renaming that follows relies on this. Adding or changing a page therefore has to stay off the deleted-buffer path.

A test should open the editor on a tab control, then delete one page, add one and retitle another. It should confirm that the resulting pages, their texts and their position-based names match the grid. It should also cover the case where a page is deleted together with a later page that is added.